The HP controller's InitProc should report failure by returning false, not by throwing. Today a refused log-in escapes InitProc as an exception. So does a device that answers with a SOAP fault that carries no subcode. In the second case the failure is not even the controller's own exception type. Callers such as the front panel must then guard the HP controller the same way as the Sheet Extension controller, and an unexpected exception type can slip past them. Both cases should make InitProc return false and log why. A fault without a subcode should be handled in both SOAP controllers.

InitProc runs in three numbered steps. Step 1 calls GetServiceInformation inside its own try/catch, which logs and returns false. Step 2 sets authStatus from deviceValue.CommunicationData.authtype. When the type is neither LOCAL nor NETWORK, it asks the device through GetAuthStatus. Step 3 builds a UserInfo and calls Login when the status is LOCAL or NETWORK. Steps 2 and 3 sit outside any try. GetAuthStatus and Login turn a FaultException into a SoapControllerException and rethrow it. So a refused user or password, or any fault from the auth-status query, leaves InitProc as an exception. The return false after a failed Login covers only the case where Login itself returns false.

The second problem sits in every FaultException handler in this controller. Each one copies fex.Code.SubCode.ToString() into the new SoapControllerException. SOAP 1.2 makes the subcode optional. A fault that has only a Value such as Receiver leaves SubCode null. The copy then throws a NullReferenceException inside the catch block, so the caller gets a bare NullReferenceException instead of the controller's own exception. The log lines just above already use fex.Reason?.ToString() and plain concatenation, so they survive. Only the assignment breaks. The fix is a null-conditional on SubCode in every handler. The SubCode property then stays null when the device sent none. The SE controller has the same pattern, with ex.Code.SubCode.ToString() in each catch, so it needs the same one-character guard. Reason.ToString() stays as it is. I am not adding a guard there in this change.

For the log-in path, I could change Login to return false on a refusal. But Login probably has other callers that rely on the exception and its SubCode, so I would rather not change its contract. I could also catch Exception in InitProc. That would hide programming errors and anything else the controller does not raise on purpose. So I wrap steps 2 and 3 together in one try and catch only SoapControllerException. The catch logs the message and returns false. One wrapper means InitProc converts the controller's own failures to false at its boundary, and the helpers keep throwing. Once the subcode guard is in place, a fault without a subcode also arrives as a SoapControllerException, and this catch handles it.

Edge cases: a manually configured LOCAL or NETWORK authtype skips GetAuthStatus and goes straight to Login. A failure there is now covered too. An OFF status skips Login, and InitProc still returns true. The existing return false for a Login that returns false stays inside the new try, so that behaviour does not change.

Other places need updates. The front panel GUI has a comment saying "the controllers" report a refused user by a SoapControllerException rather than by false. After this change that holds only for the Sheet Extension controller, so the comment should say so. The GUI's own try around InitProc stays, because the SE controller still throws. Whether the GUI's catch needs anything else is worth a look, but I don't expect it to.

A test should pin down both cases. First, against the existing fake device with user Admin and password secret, InitProc with the wrong password must return false and not throw. Second, a small HttpListener should answer the first request with HTTP 500 and a SOAP 1.2 Fault that has a Code Value and a Reason but no Subcode. InitProc must return false there too. The listener should be closed in a finally block so a failing assertion does not leave the port bound.